The image viewer misbehaves when one image replaces another. When a new image comes in while one is already shown, the worker thread clears the old picture and resets the picture box's size mode and size itself, so the box is touched off the UI thread. And when a load fails while another stream is waiting in the queue, that queued stream is never shown but is also never discarded, so it can come back after a later, unrelated request. I want the picture box changed only on its own thread. I want a failed load to leave nothing queued, so the next ShowImage shows exactly the image asked for.

Today ShowImageThread starts by checking pictureBox.Image on the worker thread. If an image is there, it takes it out, sets Image to null, switches SizeMode to StretchImage and shrinks Size to 0×0, all on that same thread. The first ShowImage never reaches this branch because the box is still empty. Any later image does reach it, and WinForms controls must not be touched from a foreign thread. I will move that block into a this.Invoke call with an EmptyHandler delegate. The old image is still captured into temp for the rest of the run, so the flow stays the same, but the box is changed on the UI thread. Invoke waits for the block to finish, so temp is set before the code that reads temp runs.

The queue problem is in the catch block. After an exception, SetErrorInv runs and ShowNextImage is not posted, so a stream parked in next stays there. The next ShowImage sets current and starts a new thread but leaves next alone. When that run succeeds, the stale stream probably gets shown on top of the image just asked for. I could drain the queue inside the catch, but ShowImage is where a fresh run begins, so I will clear next there, right after current is set. I will also update the catch comment to say so. While I am in this code, the single current.Read into the buffer assumes one call fills it. I will loop until maxBlock bytes are read or Read returns 0.

For tests, a small helper builds an in-memory PNG of any size. In the first test I switch to fit mode, hook SizeModeChanged to record InvokeRequired, show a 60×40 image and assert the handler never ran off the UI thread. In the error test I queue an oversized stream and then a 30×30 PNG, wait for the "too big" error and a short settle, then show a 20×10 PNG and assert that this is the size the box ends up with.